The PROFIBUS condensed and expanded status flags never follow the device's feature bits. After connecting and uploading, they keep their initial values whatever the device reports. They should reflect the device's enabled-feature setting so that the status shown, and the behaviour built on it, matches the device.

Today the item registration registers the private applet items &&private&&PROFIBUSCondensedStatus (put to true) and &&private&&PROFIBUSExpandedStatus (registered false). Nothing in this registration subscribes to the device's enabled-features value, so whatever is meant to derive the two flags from it probably never gets a shadow notification. The fix is to register Constants.SVD_OPER_FEATURES_ENABLED as a byte-array service-view variable here, next to the two flags. I want the notification flag set to true so that changes to it notify, and it should log through DebugTrace.LogError if registration returns null, as the neighbouring registrations do. I'd rather register it than poll the device, because the existing pattern drives derived items through registered notifications. I still need to check that the handler mapping the bits to the flags actually exists and is keyed on this item.

A test should write the feature bytes to the device (for example, the first byte as 2), then connect and upload. It should assert that condensed becomes false and expanded becomes true. A menu entry that shows both flags would help with checking this by hand.